The sensitive-activity-by-severity report buckets its data wrongly over long date ranges. When the range is long enough to group by month, rows are not attached to their own month. Over 1500 days, where rows are grouped by year, they are not attached to their own year either, and many end up under their original daily date. As a result the chart shows scattered or misplaced points. Each row should land in the bucket for its own month or year, so the totals per period are correct.

Today the monthly grouping keys each row by the first entry of monthsRange whose Year is greater than the row's year and whose Month is greater than the row's month. That is not "the month this row belongs to". Within a single year nothing matches, because the year must be strictly greater. Across years, the Month comparison makes the result depend on month numbers in an arbitrary way. When nothing matches, the key falls back to the row's own date, so rows from the same month but different days stay in separate groups. The yearly branch has the same strictly-greater flaw on Year and the same fallback to the daily date. This defeats the point of aggregating past 1500 days.

The fix is to match on equality. For months, Year == and Month == pick the entry from monthsRange for the row's own month. For years, Year == picks the yearsRange entry. I keep the range lookup rather than building the key directly from the row, because the key should be whatever date the range helpers produce for that period, and it is probably the first day of the period. I should confirm that in MonthsBetween and YearsBetween. For the yearly fallback I use January 1 of the row's year, so that even a row outside yearsRange (for example, at the edge of the start or end date) still collapses into one bucket per year instead of one per day. The monthly fallback still uses the row's own date. The comment there describes that behaviour, so I leave it.

A test should feed rows from several days of the same month, and from several months across two years. It should check one group per month in the monthly branch, and one group per year keyed to that year in the yearly branch, with counts summed correctly. It should also cover a row whose year is not in yearsRange and check that it keys to January 1 of that year.